Several methods and event handlers in the main window have names that do not match what they do, which makes the save, close and upload flows hard to follow. The routine called when the user chooses to save before closing or uploading is named as if it only refreshed tabs. The one that opens the FTP profile settings is named like a file browser. The helper that selects the settings tab is named as if it picked a preview tab. Several click handlers are named "reload" or "reset layout". Each should be renamed to describe its real job, with no change in behaviour.

Today, when the user closes with unsaved files, closes with an unsaved project, or uploads and picks the save option, the code calls RefreshTabs, either plainly or with false. The dialog text (strSaveChanges, strSaveProjectBeforeUploading) shows the intent is to save the project, so that name misleads anyone reading those branches. When no FTP or enclosure profile is found, the code warns with strFTPProfileRequired and calls OpenFtpBrowser. That is really meant to bring up the project's profile settings. SelectPreviewTab walks tabStrip.Tabs and selects the tab whose AttachedControl is an FtpProfileForm, so it selects the settings tab, not a preview. The handlers in the other form have the same problem: ReloadClicked, ReloadAltClicked, ResetLayoutClicked and TreeNodeMouseClick do not reload, reset or handle a generic click.

I am choosing a pure rename to SaveProject, OpenProjectSettings, SelectProjectSettingsTab, RemoveSelectedFileClicked, RemoveEnclosureMenuClicked, OpenProjectSettingsClicked and ProjectNodeDoubleClicked. Method bodies, arguments and control flow stay as they are. I keep the overload that takes a bool and pass false in the same places as before. Its meaning is not clear from the names alone, and changing it would mix a behaviour change into a naming cleanup. I am not adding wrapper methods under the old names, because that would keep the misleading names alive.

Every caller has to move together: the choice branches in the close and upload paths, the new-feed path that opens the settings and then saves, and the click handler that calls the save routine. The handler renames mean the designer-generated event wiring must be updated too, or the build breaks or the menu items silently lose their handlers. I still need to search for anything that refers to these names as strings, such as reflection or resource keys. Renaming a handler to "DoubleClicked" only describes it correctly if it is wired to the tree's double-click event, so I will check which event it is attached to.

A test does not need to cover anything new. It should confirm that the project still builds, that choosing save in each dialog still saves the project, that a missing FTP or enclosure profile still opens the settings tab, and that each renamed menu item and tree event still triggers its handler.